The record-status filter passed when loading lookup lists is inconsistent across the HR screens. Some pages ask for "Normal", others for "Latest", "ALL", "all", or pass nothing. It is hard to tell what each dropdown will contain. On this page, the city and country combos in the grid rows and the footer should list only the cities and countries currently in use. They should use the same wording for that filter as the other screens. This keeps every lookup predictable and the status vocabulary uniform.

In this file, the grid's item binding loads the city and country combos in two places. One is for a non-edit GridDataItem and one is for a non-edit GridFooterItem. Each calls GetAll(RecordStatus.Normal) on the city and country operations from SetupBLFactory. Other screens filter the same kinds of lookups with Latest, ALL, all, or no argument. The RecordStatus values are being reduced to a small, consistently cased set, probably just All and Active. Normal is one of the names that goes away, so these four calls must move to the new name.

I choose Active rather than All. Normal here meant the records that are currently usable, the same intent as the Latest calls on the other lookup pages, which also become Active. All stays for places that must show every record regardless of status, such as the job-title list, where old saved titles still need to be preselectable. One consequence needs a look. A data row whose saved city or country is no longer active would not find it in the combo, and I should check how the selection code behaves then. The existing behaviour stays as it is: an empty result adds no placeholder, and each bound row still costs one city query and one country query.

Every other caller of Normal, and the enum and business-layer implementations, also need a look. That way nothing still refers to the old names, and Active maps to the filter Normal used to apply. A test should confirm that both the data-row and footer combos exclude an inactive city and country, and that active ones still appear after the placeholder.